When a measurement point is dragged at zoom levels above 1, small mouse movements do nothing. Each screen shift is divided by the zoom and rounded on its own, so a shift of 0.9 at zoom 2 moves nothing, and a slow drag can fall behind the cursor or get stuck. Small shifts should add up, so the point follows the mouse during a drag. A jump to a typed position, or the start of a new drag, should not be thrown off by what earlier drags left behind.

Right now UpdatePoints in MeasurementPoint divides XShift and YShift by _ImageManipulator.EffectiveZoom, rounds each result to an int, and adds it to OriginalPoint. Whatever is rounded off is thrown away. At high zoom the per-event shifts are often under half an image pixel, so every call rounds to zero, and many small events never move the point. I plan to keep a fractional remainder per axis on each point. I add it to the next scaled shift, round, apply the whole step, and store what is left over. The rounding stays the same and sums of small shifts now reach the point. Tracking the mouse in floating point in the caller would mean changing UpdateShapes and every shape. Keeping the remainder in the point leaves the UpdatePoints signature unchanged.

The remainder must not leak across unrelated operations. I add a public ClearShiftRemainder on the point and a ClearShiftRemainders helper on UIMeasurementBase that loops over _Points. The selection code calls that helper when IsMoving starts a drag. The user-text path clears right_bottom_corner before it applies its computed shift. UpdateSinglePoint in the oval code clears first as well. Other callers of UpdatePoints probably need the same check. A test should show that repeated shifts of 0.9 at zoom 2 eventually move the point and that the total matches the rounded sum. It should also show that a clear followed by a shift gives the same result as a fresh point.